The skidmark component works, but its code carries noise that makes it harder to read and maintain. The mesh filter lookup casts twice in two places. The start-up code wraps the mesh setup in a stray brace block with odd indentation. A local copy of the quad count is stored and never read. Spacing around the modulo operator is irregular. The fade calculation casts integers to float by hand when the conversion is implicit. Please tidy this up without changing how skidmarks are recorded, built into a mesh, or faded.

The mesh filter is fetched in two places, once during set-up and once in the per-frame rebuild. Both use `(MeshFilter) GetComponent(typeof(MeshFilter)) as MeshFilter`. That casts twice: the explicit cast already yields a MeshFilter or null, or throws, so the trailing `as` does nothing. In set-up, the lookup and the null check for `f.mesh` also sit inside a bare brace block, indented with mixed whitespace, after the loop that fills `skidmarks`. The block only limits the scope of `f`, and nothing later in that method needs the name kept out of scope. I can drop the braces and keep the three statements at method level.

In the rebuild, `var qc = quadCount;` is stored just before `quadCount` is reset to zero, and nothing reads `qc` afterwards. The arrays are sized from `quadCount` before that point, so removing `qc` changes nothing. The index expressions `numMarks  %   maxMarks`, `lastIndex  %   maxMarks` and `mark.lastIndex  %   maxMarks` have stray spaces, which I will normalise to single spaces. Behaviour stays the same.

The part that needs care is the `Mathf.InverseLerp` call that computes `fadeOut`. Each argument is cast to float by hand. The question is whether removing the casts changes the arithmetic. Each cast applies to an already-finished integer expression: `numMarks - maxMarks`, `numMarks - (maxMarks / 2)`, and `mark.lastIndex`. The division `maxMarks / 2` happens in integer arithmetic before the cast either way. C# converts int to float implicitly when it binds to InverseLerp's float parameters, so the values passed are identical. The casts would only matter if they sat inside the division, and they do not. The worked example in the comment, 2000 and 1024 giving a ramp from 976 to 1488 and 0.5 at 1232, still holds. I am assuming these three fields are ints, which the existing casts and modulo use suggest. If any were a wider type the implicit conversion could fail to compile, so the build will confirm it.

I considered going further, for example switching to the generic `GetComponent<MeshFilter>()` or caching the filter in a field. That is a style change beyond removing redundancy, and caching would change when the lookup happens. I am keeping the existing non-generic call and only removing the extra cast. I am also leaving the `(object) f.mesh == (object) null` comparison alone. It deliberately bypasses Unity's overloaded null check, and changing it would change behaviour.

Nothing else in the project should need to change, since no signatures or fields move. A quick check is enough: the mark buffer wraps at `maxMarks`, quads are skipped when `lastIndex` is -1 or too old, and the alpha ramp produces the same values. The mesh built from a fixed sequence of marks should match the old output vertex for vertex and colour for colour, including the 0.5 fade at the commented example.